The report window can act on stale state. When a reply arrives late, the broken-game button is synced against the game that was open when the request started, not the one shown now. Picking a file that is not an image still attaches it and hides the empty placeholder. Both should reflect what is actually valid and current.

In the dispatcher callback that calls SyncBrokenButton, the anonymous method uses the captured `game`. If the user has moved to another game before the callback runs, the button is set for the old one. I'll read the current game through `_getGame` at callback time, and pass null when there is no getter. SyncBrokenButton then has to handle a null game, which I still need to check. A guard that compares against the captured game would also work, but reading the live value matches how the other views now drop or redraw late replies.

ImpostaImg stores `_img` and `_imgName` and collapses `SegnalaVuoto` before it tries to build the BitmapImage. A file that fails to decode is therefore still kept for upload, and the placeholder disappears even though nothing is shown. I'll move those assignments and the collapse after the decode. This assumes the failure path exits early, so I must confirm what the catch block inside the `ants` branch does. If `SegnalaAnteprima` is missing, the bytes are still kept. A test should pick a non-image file and check that no attachment is set and the placeholder stays visible. It should also switch games before a reply arrives and check that the button follows the new game.